A returning player whose current level comes from a downloaded level pack hits an exception at boot, and that level does not play with the pack's data. The game should start cleanly and open the player's pack level exactly as the map shows it.

`AddEpisodeDataIfAvailable` reads the stored level count for this app version and calls `CheckForRuntimeEpisodes` only when that count is strictly greater than `UserProfile.TotalLevels`. `TotalLevels` is probably kept from the last start. After a session that fetched a pack, the stored count and `TotalLevels` are therefore equal, so the strict comparison skips the packs on the next start. But the packs have to be read again at every start. The player's current level is also read at boot, before any pack is loaded. If that level belongs to a pack, it resolves against data that is not there yet. I'll change the test to greater-or-equal. Inside the same branch, after the packs load, I'll re-apply `UserProfile.SetCurrentLevel(UserProfile.CurrentLevel)` so the level is read from the pack, the same way the map reads it.

I could instead reset `TotalLevels` at startup, but that reaches into `UserProfile` for a problem that sits in this check. When no pack exists, the equal case now also runs the pack lookup. That is probably harmless, but it still needs a look. A test should fetch a 40-level pack, leave the player on level 21, and restart. It should then assert that nothing is thrown, and that level 21 plays with the 16 moves it has in this test. The second session opens under the startup offer. The existing lesson tests must close `StartupScreen` before they tap into the episode screen.